The records (history) screen has no names for its entries. rireki_str_tbl and e_rireki_str_tbl are declared but never filled, so the screen has nothing to show for each counter. It needs a Japanese and an English label for every record, in the same order as the counters.

Right now rireki_str_tbl and e_rireki_str_tbl are only declared. If nothing else assigns them, any code that indexes them for the records screen would hit a null array. The counters themselves are described by rireki_hen_tbl in another file: four pages of five, starting with steps walked, chests, quests, subquests and monsters defeated. The reward gauges in gauge_memori_tbl follow that same order, from row 3 on. So the names have to line up one to one with rireki_hen_tbl. That means twenty entries, each matching the comment on its gauge row.

I'll fill both arrays with field initializers. The neighbouring tables are filled the same way, and doing it in the declaration avoids needing a setup routine. The wording in each language should mirror the other. The order is the real thing to check: a test should confirm that both arrays have the same length as rireki_hen_tbl and that entry n names the counter at rireki_hen_tbl[n].